Quantities written to the database for purchase items come out wrong on machines set to a regional format that uses a comma as the decimal separator, such as many European locales. The stored quantity should always use a dot, no matter how the machine's culture is set.

When the purchase view model builds the multi-row insert, each row is a hand-built SQL values string. The date gets an explicit yyyy-MM-dd format, and the text fields go through PelbeVanDb.MEs. `item.Qty`, however, is interpolated as is. That means it uses the current thread culture. On a comma-decimal culture, a fractional quantity like 1.5 turns into "1,5" inside the quotes, and the database then either rejects the value or misreads it. I want the quantity formatted with CultureInfo.InvariantCulture so the output is fixed. That requires adding the System.Globalization using.

Setting the thread culture globally would also hide the problem. But that changes display formatting all over the app, so fixing it at the point of serialization is the narrower choice. I'm assuming Qty is a numeric type with a `ToString(IFormatProvider)` overload. Whole numbers come out the same either way. I'll leave the other interpolated pieces alone, because the date already has an explicit format. A test should run the insert-building code under a culture like de-DE with a fractional Qty and check that the value string contains a dot and no comma.